Generating a QR code image leaks native graphics resources each time it runs. The GDI bitmap handle and the intermediate bitmap are never released. In a long-running app that renders QR codes repeatedly, GDI handle and memory usage keep growing until the process hits its limits. The QR code image should come back unchanged, with those resources cleaned up.

Right now the method asks the ZXing BarcodeWriter for a bitmap and calls GetHbitmap on it straight away. It then passes that HBITMAP to Imaging.CreateBitmapSourceFromHBitmap and returns the result. The System.Drawing bitmap is never disposed. Worse, the HBITMAP that GetHbitmap creates is a separate GDI object that the caller owns. Neither the garbage collector nor CreateBitmapSourceFromHBitmap frees it, so each call leaks one GDI handle. The BitmapSource is a copy of the pixels, so the handle can be freed as soon as the copy exists.

I'll wrap the written bitmap in a using block and free the HBITMAP in a finally. The finally also covers the case where CreateBitmapSourceFromHBitmap throws. There's no managed API to free an HBITMAP, so I need a P/Invoke for DeleteObject from gdi32.dll, plus the System.Runtime.InteropServices import. A test could call the method many times and check that the process GDI object count stays flat, and that the returned BitmapSource still has the expected size.